Choosing the music "stop" mode while a track is playing does not reliably silence the music. The stop empties the queue, but the restart logic that runs afterwards can start the source again at its old volume. Stopping music should leave the player silent until the player chooses another mode.

In the BackgroundMusicPatches update, the musicMode 3 branch runs while the game is running and not paused. It stops RebirthVariables.audioSource, resets musicMode to -1 and clears musicLeft. It leaves RebirthVariables.currentVolume and controlOption as they were. The restart code below it then sees a stopped source with a live volume and no fade state, so it can start playing again. The cause is fade state that survives the stop. I will set currentVolume to 0 and controlOption to MusicControlOption.FadeOut in that branch, so the restart leaves the source stopped. I prefer this to returning early from the update, because the rest of the update still needs to run. I will also update the comment there.

In the test file, one test runs musicMode 3 and Update as a step before it switches to mode 1 and checks the replay. With the fix, that step leaves volume at zero and a fade-out pending, which muddies what the test is checking, so I will drop it. Mode 3 should get its own test, written probably in another test class. That class needs StartMusic, ResetMusic and Sound, so I will make them internal. The new test should assert that after mode 3 the source stays stopped, currentVolume is 0 and controlOption is FadeOut. The chunk observer is now stored in RebirthVariables.chunkObserver; how it gets cleaned up still needs a look.